The span collection misses overlaps. A range that fully encloses an existing span, such as 1-20 against 5-9, is reported as not overlapping. Widening a span during an add can also leave it touching or overlapping the spans after it, so the list stops being a set of separate ranges. Enclosing ranges should count as overlapping, and any spans that become adjacent or overlapping after an add should collapse into one.

HasOverlap returns true only when the given start or end lies inside the span. A range that wraps the span has neither end inside, so it returns false, and the doc comment even states this as intended. Because of this, wider ranges slip past every overlap check. I am adding a third condition: start is at or below StartValue and end is at or above EndValue. I am also rewriting the comment to say that the enclosing case gives true.

In the add path, once an overlapping node is found, it is widened with Min and Max and the code returns at once. If the widened EndValue now reaches into later nodes, those nodes stay separate. Before returning, I loop over node.Next. While its StartValue is at or below our EndValue, or it starts exactly one past it, I take the larger end and Remove that next node. A single check is not enough, because one wide span can swallow several nodes. I order the conditions so the subtraction runs only when next start is greater than our end, which avoids uint wraparound. The earlier neighbour probably needs no merge, because Min only lowers StartValue toward a node found by walking forward, but that is worth checking. Tests should cover an enclosing range in HasOverlap, an add that bridges three spans, and an add that ends exactly one below the next span.